Under Mono, a form's designed inside size is recorded wrong, so scaling a form restores the wrong size. Mono keeps the outer size when the window gets its real frame, so the inside read later is off. Scaled forms should come back at their designed inside size.

Right now the Sizer constructor calls Reset, and Reset records size as Unscale(form.ClientSize). FormSize later sets form.ClientSize from Scale(size, Factor). The trouble is that under Mono, when the window gets its real frame, the outer Size is kept and the client area shrinks to fit. So ClientSize read at Reset time may already have lost the real frame's height and width, and the designed inside drifts. The doc comment on FormSize even hints at this with the remark about mono counting the frame only once the window shows.

My fix is to record the frame as form.Size minus form.ClientSize once, in the constructor, before Reset runs. Then Reset takes the inside as form.Size minus that saved frame. The outer size is what Mono holds steady, so subtracting the frame from construction time gives the designed inside whether or not the real frame has been applied. I keep the frame fixed rather than re-measuring it in Reset, because a later measure would see the real frame and repeat the error. FormSize stays as it is, and I make its comment plainer. A test should show that calling Reset after the form is shown still records the designed inside size.